The test that types a month into txtTsukiAppoint checks whether the voucher-count popup appears by asking if any JalnorexGuideForm2 is visible. A guide form that was already open before the month was typed makes the check pass, or makes the "popup gone" check fail, for the wrong reason. The test should only react to a popup that typing the month opens.

Right now the test clicks btnTsuika, types "4" into the month box, and sets popupShown to whether any JalnorexGuideForm2 in Application.OpenForms is visible. After pressing key 10 it checks the same condition for popupAfter. These checks cannot tell the voucher-count popup apart from a guide form that some earlier step left visible. That earlier form could be from btnTsuika or from an earlier test on the same thread. Such a stale form makes popupShown true even if the month box never opened its popup. It also keeps popupAfter true after the real popup has closed.

The fix I want is to take a snapshot of the visible guide forms just before typing. Both checks then only count visible forms that are not in that snapshot. This is simpler and sturdier than trying to identify the popup by title or owner, which I can't be sure of. One edge case: if the same form instance is reused and was already visible, it would be excluded. That seems unlikely for a freshly shown popup, but it is worth keeping in mind. The assertions on popupShown and popupAfter stay as they are. They should pin down that a new popup appears on typing and is gone after the key press.